The hook classes under On.UnityEngine.Localization.SmartFormat mix two concerns in one declaration. Each one, such as FormattingException, declares its orig_/hook_ delegate types alongside the events that attach and detach detours. I want the delegate types kept apart from the event wiring so each can be read and maintained on its own. Mod authors must see no difference: the same nested delegate names, the same signatures, the same hiding from completion lists, and events that still hook both FormattingException constructors.

Right now FormattingException is a plain static class. Its body declares orig_ctor_FormatItem_Exception_int and hook_ctor_FormatItem_Exception_int, plus the string-issue pair orig_ctor_FormatItem_string_int and hook_ctor_FormatItem_string_int, all marked EditorBrowsable Never. After each pair sits its event. Each event accessor resolves the constructor through a Type array and hands the hook to HookEndpointManager. FormattingInfo, FormatItem and LiteralText follow the same layout, so I'm treating them the same way.

I'll make each class a public static partial class and move the delegate declarations into another part of the same class. I considered two alternatives. One is a separate holder type for the delegates. The other is a different namespace. Either would change the fully qualified name of every delegate, and handlers written against FormattingException.hook_ctor_FormatItem_string_int would stop compiling. A partial class keeps the names nested exactly where they were. The events can keep naming hook_... unqualified, and their add/remove bodies stay as they are.

There are a few things to get right. Every part has to carry the same modifiers and sit in the same namespace and assembly, or the compiler treats them as separate types. The EditorBrowsable Never attribute and the doc comments have to move with the delegates, or they will show up in completion. The moved signatures must keep self first and keep the global:: prefix on the real UnityEngine types, because the short name would bind to the hook class itself. The other part probably still needs a check for the System.ComponentModel using it depends on.

A test should check by reflection that each nested delegate still exists under its old name, with the same parameter list and the attribute. It should also check that adding and then removing a handler on each constructor event still succeeds.